There's no way to ask the dispatcher what IP address it can be reached at. Typing "request ip" at the console or running it from a script should report it. Behind a firewall, it should report the outside address that the configured IP-checker webpage shows. Otherwise it should report this computer's own addresses. When the web server is enabled, the answer should also include its URL with the configured port. If the lookup fails, the command should say so instead of breaking.

The command dispatcher is a long chain of comparisons against CleanMessage, and nothing in it answers an IP query. The settings already hold what I need: bFirewalledIPmode, IPRequestWebpage, bRunWebServer and iWebServerPort. I'll add a "request ip" branch next to "extnotes". In firewalled mode I download the checker page with a WebClient and take the first dotted-quad match from it, since those pages wrap the address in arbitrary HTML. Otherwise I list every address that Dns.GetHostByName returns for the host name, separated by commas. When the web server runs, the URL uses the first address and the port. The whole thing sits in a try/catch, because a dead checker page or a DNS error should come back as an "IP request failed : " message rather than an exception. The reply goes to LogCommandEntered for console input and to LogStatus for scripts, the same split the command sources get elsewhere.

The test should cover three cases. First, a local page whose HTML contains an address, which gives both the IP line and the web-server URL. Second, an unreachable checker port, which gives the failure text. Third, non-firewalled mode with the web server off, which gives the machine's first DNS address and no "http://". That test reuses the image tests' Serve helper, so that helper has to become internal.